In the CReg registry helper, several methods return false on a failed registry read or write without closing the key they opened, so handles leak on every failure. The string write also passes the wrong byte count for REG_SZ data: for "COM2:" it reports 11 bytes where 12 are needed to include the UTF-16 terminator. Both should be fixed.

Each of these CReg methods opens hkeyCurrent and then calls RegQueryValueEx or RegSetValueEx. When nError is nonzero, the method returns false straight away and never reaches the RegCloseKey that probably runs on the success path. A caller that retries or polls a missing value will keep leaking handles. The simplest fix keeps the early return and closes the key just before it in every failing branch, which matches the existing structure. I could restructure around try/finally, but that is a larger change than this needs.

The REG_SZ write computes (strValue.Length * 2) + 1. That counts the characters as UTF-16 but adds a single byte for the terminator, so the count is odd and cuts off half of the null character. The correct count is (strValue.Length + 1) * 2, which gives 12 for "COM2:". The comment needs to say the same thing. A null strValue still throws at .Length, as the comment notes. Tests should check that a written string reads back intact with the right size, and that repeated failed reads do not leak handles.